Several places (the linked buttons and the lookup helper) each repeat the same rule for reading a control's value: a DevExpress editor's EditValue, otherwise the control's Text. The rule should live in one shared place so these spots cannot drift apart.

Today `TextOf` in the helper reads an editor's `EditValue` through `Convert.ToString` when the control is a `BaseEdit`, and falls back to `control?.Text` otherwise. The two linked-button `OnClick` handlers spell out the same check inline on `LinkedTo`. I'll move the check into a single extension method on `Control` that returns the raw object. The buttons pass that object straight into `Values`, and `TextOf` just wraps it in `Convert.ToString`. Returning object rather than string keeps the buttons passing the editor's typed value as they do now.

There is one edge case. For a null control, the old `TextOf` returned null. The new version hands null to `Convert.ToString(object)`, which probably yields an empty string. Callers of `TextOf` still need a look to confirm they treat null and empty alike. A test should pin down three things: an editor returns its `EditValue`, a plain control returns its `Text`, and a null control gives a defined result.